The inventory panel code is hard to maintain. The list area's height is a bare number that has to match the page size and row spacing by hand, so changing either one silently breaks the layout. A local name for the grid toggle button is also vague. I want the panel tidied up so it reads clearly and stays consistent, with no visible change to the UI.

Today the list container under the card is sized as 330 wide by `7f * 42f` tall. Those two factors repeat the rows-per-page count and the vertical step between rows, which the paging and row placement probably also use. If someone changes the page size or the spacing there, the container keeps its old height and rows overflow or leave a gap. I'll size it from `RowsPerPage * RowStep` so the height follows the same values that drive paging. That only keeps the layout unchanged if those values are exactly 7 and 42. I need to check their current values, and add them as named values in this class if they don't exist yet. This fits the wider cleanup of bare literals elsewhere in the client, such as the default port, the bubble duration and the head height.

The local `grid` holds the toggle Button, not any grid state, and it sits right beside `gridButtonLabel`. I'll rename it `gridButton` so the two names match. It's a pure rename, and I'll confirm it clashes with no field. No behaviour should change. A useful test checks that the list root's height equals rows per page times the row step, so the container and paging can't drift apart again.